Exporting a screen to Word, RTF or PowerPoint breaks when the screen has no save path set for that format and no explicit file path is passed in. Today the export goes straight to writing with whatever empty value it has. The user is never asked where to put the file. In that case the user should get a save dialog filtered to the right format, with the screen's file name suggested. The chosen path should be remembered on the screen for next time. Cancelling the dialog should quietly abort the export.

Right now GenerateWord, GenerateRTF and GeneratePPT each pick their path as filePath, falling back to the screen's own SaveDocFilePath, SaveRTFFilePath or SavePPTFilePath. They then render the pages and write. If both values are null or empty, the write gets an unusable path. Nothing stops it or asks the user.

All three methods have the same gap, so I'll add one private helper that takes the candidate path, a dialog filter and a way to store the result. If the path is non-empty it is returned as is. Otherwise it shows a Microsoft.Win32.SaveFileDialog with the filter and the screen's FileName as the default. On confirmation it stores the chosen name back through the callback and returns it. On cancel it returns null, and each caller returns early before rendering. That way a cancelled export costs no page rendering and the Written call never runs. I'll use the existing ReportingUtilities filters (GetWordDialogFilter(false), GetRTFDialogFilter(), GetPowerPointDialogFilter(false)) so the dialogs match the rest of the app. A lambda setter keeps the helper free of a per-format switch. The template paths are separate and stay untouched; in passing I'm fixing a caller that cleared SaveTemplateDocFilePath when it meant the PowerPoint template.

Edge cases: an explicit filePath always wins and never prompts. An empty string counts the same as null. ShowDialog returns a nullable bool, so only true proceeds. Tests should check that a set path is used without a dialog, that the chosen path persists on the screen, and that a cancel writes nothing.